When I leave the first "from" date field in the date-range filter of this balance-sheet menu form, the validity check looks at the second ("to") field instead. An invalid first date passes silently, and focus jumps to the wrong field. Leaving the first field should validate that field and refocus it.

FromToTextEdit1_AzTaTarikh_Leave1 runs when the first date box is left. It passes the trimmed text of formSpecs_AzTaTarikh.FromToTextEdit2 to clsUtDateTime.TarikhBeHoroof and compares the result with UtilitiesMessage.تاريخ_نامشخص. On a match it shows the "date unknown" message and focuses FromToTextEdit2. So the handler for box one validates and refocuses box two. This is probably a copy of the second box's handler that still points at the old control. The effect is that a bad "from" date is never caught here. A valid "from" date next to an empty or invalid "to" date gives a message while the user is still in the first field, and focus moves to the second field.

The fix is to point both the check and the Focus call at FromToTextEdit1. Nothing else in the handler needs to change: the calendar type from clsCnf.___ECalendarType, the Trim, and the message all stay as they are. I should also check that the separate handler for the second box still checks FromToTextEdit2 and is wired to its Leave event. A test should type an invalid date in box one with a valid date in box two, leave box one, and expect the message and focus back on box one. The reverse case, a valid date in box one with an invalid one in box two, should raise nothing when leaving box one.